In the built test scene, the ruby counter is attached straight to the text object it updates. The counter should have its own object, with the ruby text as a child under it. Then the scene's layout matches a real scene and tests exercise the counter as it normally runs.

Right now the scene setup calls Make<Text>("RubyCounter", root) and then Add<RubyCounter> onto that same text's GameObject. One object is both the counter and the label, and the counter's Texts array points back at its own Text. A real scene probably keeps the counter as a parent with one or more labels beneath it, so the test scene's layout differs from it. It is cleaner to create the RubyCounter with Make under root, build a Text named "Rubies" as a child of rubyCounter.gameObject, and set Texts on the counter directly.

scene.RubyText still refers to the Text, and its initial value stays "0", so any code reading scene.RubyText keeps working. Anything that finds the object by the name "RubyCounter" and expects a Text on it would now get the counter instead, so those lookups need a check. A test should pin down that collecting a ruby updates scene.RubyText through the counter.